There is no test showing that a tournament battle against a rival user works from start to finish. Pressing "ToBattle" in the lobby should start a battle royale against the rival, let it play out, and end it through its result handler. The red-medal reward must then be credited, because that is the tournament's payoff.

I want an end-to-end check of the tournament lobby's "ToBattle" path. The test builds a rival TournamentUserProfile and fills its TournamentUserModel from the player's own decompressed save through JsonUtility. That gives a real opponent without any fixture files. PlayerDataManager.SetEnemyTournamentUser registers the rival, and then the test opens the lobby at level 2. It records the MedalRed count, clicks the button and runs the engine until StaticBattleGenerator.LastResult is set. The limit is 3000, the same bound the arena deathmatch test uses.

The test should pin down three things. A result arrives at all, so the rival closes in and the fight ends. The start parameters are BattleRoyalStartParams, so the tournament path builds the royale mode and not a deathmatch. The red medals go up by exactly one, which ties the outcome to the result handler's reward and not only to the battle ending.

There is one edge case. Because the rival's model is cloned from the player, its strength probably matches the player's, so I assert only the medal step and not who wins. I still need to confirm that the result handler credits that medal in this setup.